The reward-collection routine in ApplicationManager uses short, cryptic local and lambda parameter names (red, res, b). This makes the recursive reward flow hard to follow and review. Rename them to descriptive names without changing any behavior.

CollectRewards walks rewardDatas recursively. For the entry at idx it calls GetAndTakeReward on the DataSynchronizer with that entry's Id. In the callback it ANDs the success flag into bSucceed. On success it builds a global Reward from the result's IdReward and jum and appends it to rewardsList; either way it then recurses with idx+1. The names red, res and b say nothing. "red" even reads like a colour, and a lone "b" next to bSucceed is easy to confuse. I'll use rewardData, takenReward and bTaken. bTaken keeps the b-prefix convention that bSucceed already uses.

This is a pure rename scoped to the method body and the lambda parameters. The signature, the recursion and the order in which rewards are added all stay the same, so no callers need touching. There is one thing to check: the new names must not shadow anything in the enclosing scope. C# rejects a lambda parameter that conflicts with an enclosing local, so a clean compile settles it. Existing tests for reward collection should pass unchanged, which covers it.